Two methods in the printer business code that check whether a printer supports access control give their local variables unclear names: `attrss` for the cached "SupportAccessControl" setting and `attrNumss` for its parsed number. Anyone reading or maintaining these checks has to work out what the names mean. The names should say what the values are, and behaviour must stay exactly the same.

Both methods follow the same pattern. They read the "SupportAccessControl" printer setting through `GetPrinterSetting`. If it is null or empty, they ask `FxManager.SupportFxAccessControl` using the printer's "IP" property. Otherwise they parse the stored string with `uint.Parse` and return whether it is non-zero. The stored string is called `attrss` and its parsed form `attrNumss`. Nothing in those names shows that one is the previously stored setting and the other its numeric form. The trailing "ss" is unclear, and `attrNumss` sits right beside `attrNum`, which holds the freshly queried result, so the two are easy to mix up.

I'll rename them to `storedValue` and `storedNum` in both methods. That separates the cached path from the queried `attrNum` path. I'll leave `attrNum` alone, because it already reads acceptably and renaming it would widen the change for little gain. I considered pulling the duplicated body into one helper, but that is a structural change, and I want this to stay a pure rename. The related loop variable `item0` elsewhere gets the same treatment and becomes `pid`. Logic, the `GaiaException` handling and the return values do not change. Existing tests on the cached and uncached paths should pass unchanged. The only cases worth pinning down are that a stored "0" yields false, a non-zero value yields true, and an empty value falls back to the Fx query.